The TableLayoutPanel that holds the YCbCr 4:2:0 VIC checkboxes in the EDID emulator form is named chkBoxHDMI_YCBCR_VideoTiming96. That name reads like a checkbox, and it is almost the same as the real checkbox chkBoxHDMI_YCBCR_VideoTiming_96. This makes the designer code confusing and makes it easy to wire the wrong control. Please give the panel a name that says what it is, a table of YCbCr 4:2:0 VICs, and use that name consistently everywhere the panel is declared, set up and laid out. The form should look and behave exactly as it does now.

The form's designer code sets up this TableLayoutPanel across several partial files. InitializeComponentPart4 adds six RowStyles at 14.28571 percent each, sets Size to 388 by 199 and TabIndex to 48. All of that is done through a field called chkBoxHDMI_YCBCR_VideoTiming96. It sits next to CheckBoxX fields such as chkBoxHDMI_YCBCR_VideoTiming_96, _106 and _107, and the names differ only by one underscore. Anyone reading or editing this code could easily mistake the container for the VIC 96 checkbox.

Since this is a pure rename, every reference to the field has to change together. That covers the field declaration as TableLayoutPanel, the construction in InitializeComponent, SuspendLayout and ResumeLayout, and the property setup in this part. Some part of the designer code probably also sets Controls.Add calls, ColumnStyles, Location, Dock or Name on the panel, and those need checking too. Any Name string should probably be updated to match, although a stale string would not break compilation. If hand-written code in the form refers to the old field, it must move as well, and I still need to search for that. The fresh name tableLayoutPanelYCBCR420VICs follows the existing tableLayoutPanel2 style but describes what the panel holds.

In the same pass I am dropping the unused CyUSB and System.Security.Cryptography usings from the designer file. In the EDID test routines I am replacing the magic index 126 and tag 0x02 with EdidControl.NumOfExtenBlock and BlockTags.CEA, so the extension-count checks say what they mean. Those comparisons have to keep their exact semantics. That means extension count at least 1 and block tag equal to the CEA tag. The loop bound stays block <= count and (block + 1) * 128 <= length.

The real check is that the project compiles with no remaining references to the old identifier. After that, the form should open in the designer and at runtime with the same layout: six rows, the 388 by 199 size, tab order 48, and all VIC checkboxes still inside the panel. The EDID tests should also give identical step results on a sample sink EDID, both before and after the constant substitution.